When the Smart Hub sends edit commands for controllers or readers, saving those parameter changes appears to set off the same follow-up work as an edit made elsewhere, probably sending the change back toward the hub it came from. Hub-originated edits should be saved without that side effect, so changes do not loop or duplicate.

In this command processor, after gathering keyword and value lists, I call HardwareRepository.UpdateControllerParameters for the first controller in wrapper.ControllersWrapper.listControllers. I also call UpdateReaderParameters for the first reader in wrapper.ReadersWrapper.listReader. Then I publish progress at 50 and 75. These repository methods are shared, so they probably apply whatever follow-up they normally run after an update. My guess is that this includes propagating the change outward, which is wrong when the Smart Hub is itself the source. Rather than adding a separate hub-only update path or filtering inside the processor, I add a boolean argument to both repository methods and pass false here. That keeps one update path and makes the caller's intent explicit.

The repository signatures and every other caller need updating too. Those callers should probably pass true to keep their current behaviour, which I still need to check. A test should show two things. A hub-sourced edit still saves the keyword and value pairs and reports the same progress. The suppressed side effect does not happen for it but still happens for other callers.